Exported GPX files break when a track name or a waypoint's meta-info text contains characters like "&", "<" or ">". These are written raw into the name elements, so the output is malformed XML that other tools reject. Names should come out properly escaped, so every export is valid GPX whatever the user typed.

Right now the GPX writer builds each element by string concatenation and passes the result to println. The track's name from getPrintName() and each point's getMetaInfoText() go straight between the name tags. Any "&", "<" or ">" in that text produces invalid XML. The time fields and the fixed metadata name are built from values we control, so only these two user-supplied strings need handling.

I'll add a small private static helper that replaces "&" first, so the entities it emits aren't escaped again, then "<" and ">". It passes null through unchanged so concatenation behaves as it does today. I'll wrap both name outputs with it. Quotes don't matter because these values sit in element content, not attributes. I'd rather do a direct replace than bring in an XML writer, since the rest of the method builds text by hand. A test should export a track and a waypoint whose names contain "A & B <x>" and check they come out as "A &amp; B &lt;x&gt;" and that the file parses. It should also check that a name already containing "&amp;" becomes "&amp;amp;".